In the digitation form, the required-field warnings for the twelve numbered material rows appear for the wrong rows. Editing row 1 can light up warnings on every incomplete row, while editing rows 2 to 12 never shows their own "material" or "cantidad" warning at all. The operator needs the warning to appear on the row they are working on, when that row has a material selected but no material id or no quantity. That is the only way a missing value on rows 2 to 12 gets pointed out before saving.

Today validateItemMaterialNorte(int campo) does nothing while loadInit is set. Otherwise it runs the same pair of checks for each of the twelve rows. For row N the material label becomes visible when comboMaterialNN has a selection and datosProduccion.PdMaterialNNIdMaterialInstalado is empty. The quantity label becomes visible when txtMaterialNNCantidad is empty or PdMaterialNNCantidadInstalado is empty, and comboMaterialNN has a selection. In every row, though, the last condition is campo == 1. A call with campo 1 therefore evaluates all twelve rows at once, and a call with any other value hides every label.

The cause is a repeated comparison. Each of the other eleven blocks repeats the row 1 block with the row number changed in the control and property names, but not in the campo comparison. The doc comment even describes the resulting behaviour ("a label is only shown when campo is 1"), so it has to be corrected along with the code. It should say that a row's labels are shown only when campo equals that row's number, and that the other rows' labels are hidden.

The fix is to make each row's two conditions compare campo against its own number, from 2 through 12. I could collapse the twelve blocks into a loop over arrays of combos, text boxes, labels and property getters. That would remove the duplication that caused this bug. But the datosProduccion properties are distinct named members, and the neighbouring routines such as validateItemCajaPortamedidor and LimpiarCamposItemCajaPortamedidor use the same per-field campo numbering. So I keep the existing explicit shape and change only the comparisons. This keeps the edit small and easy to check against the other validators.

A few edge cases matter. The else branch of every row still sets the labels to Hidden, so after the fix a call for one row clears warnings shown earlier on other rows. Only the row being validated can show its labels, and that matches the corrected comment. A campo outside 1 to 12 hides everything. The loadInit guard is unchanged, so repopulating a saved record in edit mode, which happens with loadInit active, still produces no warnings. Row 1's own checks are not part of this fix. I should still confirm they compare against 1, which the old comment implies.

I also need to look at the callers. The handlers for each material row's combo and quantity box probably call validateItemMaterialNorte with some number. If some of them were passing 1 to get warnings at all, they now need to pass their own row number, or their warnings would stay hidden. I'll check each handler's argument for rows 2 to 12. Any save-time validation that relies on these labels being visible should be checked the same way.

A test should select a material on row 3 and leave its id and quantity empty. Calling the method with campo 3 should make errorMessageMaterial03 and errorMessageMaterial03Cantidad visible. Calling it with campo 1 should leave them hidden. With loadInit set, no label should change. Ideally the same check runs for row 12, to catch the two-digit rows, and for a row with its combo index at -1, where both labels must stay hidden even when campo matches.